If I take an audio signal sink off the old microphone feeder and add it back under the same tag before the next frame is processed, it does not go on receiving audio. Re-registering under a tag should replace the earlier registration and keep receiving chunks.

Removal is deferred: RemoveAudioSignalSink probably only records the tag in sinksScheduledForRemoval, and the entry is dropped from SignalSinks later. So when AddAudioSignalSink runs in between, the old entry is still in SignalSinks. Dictionary.Add then throws on the duplicate key. Even if it did not, the pending removal would later take out the new sink. In AddAudioSignalSink, I clear the pending removal for that tag. If one was pending, I also drop the old dictionary entry before adding, so the new sink replaces it and nothing removes it afterwards. A fresh tag with nothing pending still goes through the plain Add.

Where sinks are fed, the loop walks SignalSinks.Values directly. A sink callback that adds or removes a sink would change the dictionary mid-enumeration and break the loop. Copying the values into a List first makes each frame's feed independent of such changes. The test should register, remove and re-register a sink under one tag, run the engine briefly, and assert the sink was called.